The proxy-grabbing code in the WPF window is hard to follow because its names say nothing. The two parsing routines are called `start_grab` and `start_grab2`, and nothing ties either one to the source it parses. The local regex strings are numbered `pattern2` and `pattern3`. The `SendMessage` import used for window dragging takes parameters named `one` through `four`. I want these named after what they actually are, so a reader can tell which routine handles which source. Behaviour must stay exactly the same: the same URLs, the same patterns and the same list handling.

Right now `proxy_http`, `proxy_socks4` and `proxy_socks5` each fetch a proxyscrape URL through `get_source` and pass the body plus a type string to `start_grab2`. That routine matches lines with the pattern `(.*):(.*)` inside a `Dispatcher.Invoke` and branches on `type_proxy`. A separate method fetches the us-proxy page and calls `start_grab`, which matches `<td>(.*?)</td><td>(.*?)</td>`, strips the `<td>` tags and checks for a dot. The "2" suffix on the first method suggests an order that doesn't exist. The numbered pattern locals look like leftovers, since each method holds only one pattern.

I'll rename by source. The proxyscrape parser becomes `start_grab_api1` and the HTML-table parser becomes `start_grab_api2`. In each method the single local becomes plain `pattern`. The `SendMessage` extern gets the conventional Win32 names `hWnd`, `msg`, `wParam` and `lParam`. Renaming extern parameters doesn't change the P/Invoke signature, because marshalling depends on the types and the entry point, not on the names. I'm choosing not to merge the two parsers into one generic method, even though they have a similar shape. Their regexes and post-processing differ, and this work is meant to change clarity, not behaviour.

One thing looks odd: `start_grab_api2` declares `int count_api1`. That name now reads backwards next to the new method name. Its meaning depends on code further down that I still need to read before touching it, so I'll leave it for now. I also need to search the whole project for any other callers of `start_grab` or `start_grab2`, such as thread starts, handlers or reflection strings. The call sites I know about are the three proxyscrape helpers and the us-proxy fetcher, and all of them will be updated. Any caller I miss will show up as a compile error, except reflection or string-based references, which won't.

Since behaviour shouldn't change, the check is that the project builds and the app still fills the http, socks4 and socks5 lists from proxyscrape, and the main list from us-proxy, with the same counts as before. Window dragging through `ReleaseCapture` and `SendMessage` should also keep working.